Chat login is not behaving correctly, and no test covers it. The request for unread private messages since the last stored message goes to the chat server as a message-history inquiry instead of an unread-private-list inquiry. Also, when the map or chat link is down, the country-room check answers based on whether a guild room exists. Login should send the friend, blacklist, sent-invite, invite, room and unread-private requests in that order. It should then create the world room, keep the existing guild room and leave out the country room. On the next frame it should ask for the rooms' newest history in one batch.

I am starting from `SendChatRoomListRequest(DateTime.Now, false)`, which is the login path. After it runs, the chat server should receive six requests. The first five are friend list, blacklist, sent invites, invite list and room list, each with an empty body. The sixth is the unread-private inquiry, which carries the last stored message time.

The opcode enum aliases `InquireChatMsgAfter` to `InquireMessageHistory`. So this "since the last message" request probably leaves with the history opcode, and the server would answer it as a history page rather than an unread list. The alias should point at `InquireUnreadPrivateList`. I could switch the call site to the real opcode, but fixing the alias repairs every user of it at once. The one next to it, `InquireChatMsgs_Before`, correctly stays on `InquireMessageHistory`.

The second defect is in `CheckCountryRoom`. When either the map or chat link is down, it returns `_guildRoomAllData != null`, which looks like a copy slip. A player in a guild would be told a country room exists even though none is built without the map link. It should return `_countryRoomAllData != null`. That way the offline answer reflects whether a country room already exists, not whether a guild room does.

To pin both fixes down I need a test that sees real frames on the wire. I plan a helper that opens a `TcpListener` on loopback with port 0 and builds a chat `ServerConnector`. It puts that connector into a fresh `NetSystemImp`, installs the instance into `NetSystem` through its private `_instance` field, connects, accepts the socket and waits until the chat link reports connected. The map link is never added, so it is down, which is exactly the condition for the country-room branch. Cleanup has to be thorough: release the net system, pump until the connector drops, dispose the server socket, stop the listener and clear `_instance`. Otherwise later tests would inherit a live connection.

A second helper reads the next frame and skips heartbeats, since those can arrive at any time. It consumes the rpc id so the body is positioned at the message. The existing `Run` room settings only cover group and private rooms, so I extend them with a world entry and a guild entry with id 9. Otherwise login may not build those rooms at all.

The test seeds a guild room with id 9 and saves `T0` as the last message time. Then it checks several things:
- The six opcodes arrive in order.
- The first five bodies are empty messages.
- The sixth carries `T0` read back as local time and converted to UTC. That conversion is easy to get wrong, so I want it stated exactly.
- Room index 1 is the world room.
- `CheckCountryRoom` is false and `CheckGuildRoom` is true.
- After one `Update`, a single history inquiry covers the guild and world rooms in that order, all with the `Before` action.

The test confirms that ordering rather than deriving it.